The Windows test classes each build their own Inventor session. BarWindowTests, ElementTests and the other window tests repeat the same steps: create an Application, add an assembly marked as an element, activate the add-in server and take its automation interface. Several also carry their own helpers for opening a command's view model and queueing picks, and some reach the Inventor application by casting through InvAddinApplication. This copying means any change to how a test session starts has to be made in every class, and the copies can drift apart. The wanted outcome is one shared test host that every test class uses, with no change to what the tests check.

BarWindowTests sets everything up in its constructor today. It creates an Inventor Application and adds an assembly tagged GEN/ElementComponentType = "Element". It makes that assembly active, activates an AddInServer with an ApplicationAddInSite and casts the AutomationInterface to IApplication. Dispose only deactivates the server. The class also has a private ViewModel(string) that casts the command to InvCommand and calls CreateViewModel, and a Pick(params object[]) that queues each pick on CommandManager.PendingPicks(). ElementTests repeats the same constructor and Dispose. The third window test class has its own Open<T> and a Pick over IInstanceRef. NormPartWindowTests casts ElementTests._App back through InvAddinApplication to get at the Inventor application.

The duplication has a single cause: there is no shared session object, so each class rebuilds one. I want one WindowHost type. It exposes Host, Assembly and App, plus Element as App.CurrentObject.Source. It offers a generic ViewModel<T>(command) and a Pick(params object[]) that takes native objects. It implements IDisposable by deactivating the server. It should also carry the framework helpers that ElementTests already has, AddFrameworkSurface and AddBar, along with an AddFrameworkFace(int) that NormPartWindowTests can use in place of digging the top face out of the last occurrence.

The types use it in two ways. ElementTests derives from WindowHost. It is already the collection fixture-like base that other tests use through `_Start`, and inheriting keeps its members such as Element and AddBar available without forwarding. I keep an internal `_App => App` so callers that read `t._App` don't break. BarWindowTests holds a WindowHost in a field named `_Start` instead, matching how the other window test class already refers to its host. It stays sealed and IDisposable, and its Dispose forwards to `_Start.Dispose()`. BarWindowTests still builds its own five-corner framework part. That part has a midpoint at (50, 0), which the ConnectBars test needs, so it is not the plain 100 x 100 plate. It adds that part as an occurrence of `_Start.Assembly`, then calls `_Start.App.ResetCurrentElement()` just as before.

The generic ViewModel<T> replaces the explicit casts at each call site. It must still go through InvCommand.CreateViewModel so the view model is made the way the button makes it. Pick keeps the object[] signature because BarWindowTests enqueues raw EdgeProxy objects and nulls, and the nulls end a selection. The IInstanceRef-based Pick in the other class becomes a thin adapter that maps each ref to PlatformObject.NativeObject. The LogiKal import test queues fixed work points directly, so it can call the host's Pick too.

One edge case is the order of construction. The WindowHost field initializer runs before the BarWindowTests constructor body, so Host and Assembly exist by the time the framework part is added. The `[Collection("ElementTests")]` attribute stays, so these classes still don't run in parallel against a shared Inventor. The Model.Impl.Inventor.AddIn using is no longer needed in either test file. ElementTests now needs the PRIBEREN.Tests.Windows namespace. The doc comment in NormPartWindowTests has to point at WindowHost.AddFrameworkFace.

No new behaviour is being added, so the existing tests are the check. ChangeBarAxis, ConnectBars and CreateBar should still move, join and create bars along the expected edges. ElementTests should still find bar occurrences parented to the host's assembly. The edit chooser, detach and tagging tests should open their view models through the shared helper and pass unchanged.